The drawing API's Rect call currently does nothing, so rectangles never show up. It should fill the given area with the colour chosen by SetCol, drawn over whatever Cls left behind. Any part outside the frame buffer should simply be cut off; it must not spill onto the next or previous row. The filled area should then appear in the window once the frame buffer is blitted.

Rect in JavuDraw has an empty body, so a call to it changes nothing. Cls already fills the frame buffer on the GPU from a colour buffer, so I will fill the rectangle the same way. A kBlitRect kernel gets FB.Buffer, FB.W and FB.H, the rectangle cast to int, and Col.Buffer, the GPU copy of the SetCol colour. After queueing it I set FB.NeedsUpload so the next blit uploads the change, and I call Compute.Queue.Finish so that reading pixels straight afterwards sees the result. The launch uses a single work item for now. The doc comment says it fills only the part inside the frame buffer, in Cls's way. Clipping is the edge case that matters. The buffer is flat, so a span running past x = W, or starting below x = 0, would land on the neighbouring row unless the kernel clamps the column range to [0, W) and the row range to [0, H) for each row. The kernel source needs that check.

The test clears to blue and draws green. For Rect(10, 20, 30, 40) it checks the inside corners (10,20) and (39,59), and it checks that (9,20), (40,59) and (39,60) stay blue, which fixes the end as exclusive. For a one-row rect at W-5, (799,100) is green and (0,101) is blue. For one at x = -5, (4,200) is green and (799,199) and (5,200) are blue. After fb.Blit it reads one window pixel, flipping y for the window's bottom-up rows, and expects opaque green.